Across the views and view models, several places carry casts the compiler doesn't need. Examples are `(object)` on the "G"/"D" converter parameters, the `(double)` casts on `App.staticColumnLatDWidth` in the `TranslateTo` calls, and an interface cast on `tempDict.Keys` and on `LocalizationExtension`. They clutter the code and make readers wonder whether the casts matter. Remove them without changing behaviour.

In this view, the two half-grids bind `BackgroundColorProperty` through the `TonicToBgColorConv` converter. Each passes a string parameter, "G" or "D", cast to `object`. The `converterParameter` argument of `Binding` takes an object, so a string converts implicitly and the cast does nothing. Dropping it leaves the same value reaching the converter. The binding path ".", the converter lookup and the column placement stay untouched.

The same cleanup applies in the related files. The `(double)` casts on `App.staticColumnLatDWidth` can go, because `TranslateTo` takes a double. That holds only if the field is a double or converts implicitly, which I should confirm. The `ICollection<int>` cast before `Contains` can go, and so can the `IMarkupExtension<BindingBase>` cast before `ProvideValue`. Both should be checked so that overload resolution picks an equivalent method. For example, `ProvideValue` on the class must still return a `BindingBase` usable by `SetBinding`. Tests need no new behaviour. The project must still compile, and colours, localized text and slide animations must look as they did.